Two helpers in the Outlook component copy their parameters into local variables that add nothing. GetAllFolderItemCount copies the folder id into a local, and the view-switching method copies the view name into a local. The copies make the code noisier to read. I want both methods to use their parameters directly, with behaviour left exactly as it is.

In GetAllFolderItemCount, p_FoldId is assigned to a local foldId. That local is then used only to read m_objMailboxId.m_strReaderID and to call GetUniqueFolderID(). In the view method, p_strView is copied to strView, which is used only as the switch subject. Neither local is reassigned, and nothing in these methods modifies the parameter, so each copy is a plain alias. FolderID is passed by value-or-reference the same way either way. Dropping the alias cannot change which object is read. The switch on a string also behaves the same whether it reads the parameter or a copy of it.

The simplest fix is to delete both locals and use the parameters in their place. It is tempting to also rename the p_ prefixes or drop the unused l_ReaderId. I am leaving those alone so this stays a pure cleanup. The rest of the method, including the underscore-trimming logic and the try/catch logging, stays as it is. No callers change, because the signatures stay the same. I would only build the project and do a quick check that folder counts and view switching behave as before. A null p_FoldId still throws inside the try, exactly as it did before.